When an NPC calls for help and a CallHelp scene act plays first, and nobody idle is in range to ask once it ends, the NPC just finishes. It should instead go on to investigate, as the call-help task's source intended, rather than dropping back without following up.

Right now the completion listener on the SceneActRunner_Normal removes the tree and then sets ctx.status to RUNING if call_help succeeds, or COMPLETE if it does not. So when the scene act ends and there is nobody to ask, the act just completes. The call-help task was probably created from an investigate task (its source), and that follow-up gets lost in this path. The fix is to hand over to investigating instead of completing whenever call_help returns false. There is already a goto_investigate helper, and reusing it keeps this path consistent with how the rest of the act probably falls back. I am assuming goto_investigate sets ctx.status itself. I still need to check that, because this listener will no longer assign a status when call_help fails, and the success path also needs a look to confirm call_help handles its own status.

A test should give an NPC a CallHelp range with an empty AOI and a call-help task whose source is an investigate task. It should play a scene act, tick the act until it stops running, and then assert three things: Success, that nextTask is the investigate source, and that the NPC's mode is Investigate.